The attribute-name constants in FTConst, used for catalogue data, web service links, cable and tube attributes and a few table and attribute names, have names that say nothing about what they hold. In the code that builds the predefined and online-service attribute lists, the import dialog and the automatic attribute display, nobody can tell supplier from part number or cable length from cable type without looking up each value. Please give these constants names that describe their meaning and use them everywhere. Stored names, list contents and order must not change.

Right now the branch that fills predefinedItems and onlineServiceItems calls AddItem with constants like GalriVia.FTConst._f3fc6_, _f3fc9_, _f3ff2_ and _f3fd7_. Some calls pass a category string, "~TabElectricCable" or "~TabFluidicTube", so I can guess which constants are cable or tube attributes. For the rest the name tells me nothing. The same unclear names show up in the import dialog's attributesDefault and attributesExtended arrays, in the default AutoAttributeDisplay lists, and in the line code that writes the part number from a database selection. Reviewing any of these means looking up what each value stands for.

The fix is a plain rename of the FTConst members to descriptive names. All the attribute constants but one get a DKI prefix: DKISupplier, DKIPartNumber, DKICustomPartNumber, DKISymbolName, DKIType, DKIProductName, DKIRemark, DKIDescription, DKIIdentCode1, DKIIdentCode2, DKIPackagingUnit, DKIOther and DKIUnit. The cable ones become DKICableCrossSection, DKICableLength and DKICableType, and the tube ones DKITubeCrossSection and DKITubeLength. The eight online-service entries become DKIWebDocuments, DKIWebDataSheet, DKIWebAccessories, DKIWebCAD, DKIWebPartImagePhoto, DKIWebPartImageSymbol, DKIWebPartImageLineDraw and DKIWebSpareParts. The non-attribute constants in the same class get names too: Products and Words for the table names, TextID, ObjectID and PotentialDesignation. _f3fd1_ sits between DKIPackagingUnit and DKIOther. I leave it as it is for now, because I am not yet sure what it means.

I could instead add the new names as extra members pointing at the old ones, which would be a smaller edit. But then two names would exist for every value, and callers would keep using the old ones. A straight rename is cleaner, and the compiler shows me every use I have missed. The cost is touching every file that refers to these members: this list builder, the import dialog, the auto-attribute defaults, the FTLine code, and probably others that still need a look.

What must not move is the string value behind each constant. Those strings are probably written to project files, database columns and translation lookups such as the SharedResources call for DKIPartNumber. If a value changed, existing data would stop matching. So I change only the identifier. I also keep the order of the AddItem calls and of the import arrays, since that order likely drives what the user sees in the lists and combo boxes.

Comments need care too. The import dialog has a comment that mentions FTConst._f3fc4_ by name, and it should say FTConst.TextID, or it will point at a name that no longer exists. I also need to check that each old name maps to exactly one new name in every file. Mixing up neighbours such as _f3fc8_ (symbol name) and _f3fc9_ (part number) would still compile but would quietly swap attributes.

A test should compare the contents and order of the predefined and online-service item lists, including the category given for the cable and tube entries, against the values the constants held before the rename. It should also check that the import dialog's default and extended attribute arrays keep the same strings in the same order. A round trip that loads an existing project and reads the part number and cable attributes would show that stored names still resolve.